In Settings, turning on only "Чтение SN извещателя" does not give the expected diagnostic card. The wrong thing is shown: firmware is probably displayed instead of the detector's serial. With SN reading alone enabled, the card should show the serial number and nothing about firmware.

Where the diagnostic is started, the values read from MainActivity.Config are passed as positional arguments. The showSW value from the "showSW" key goes in before the showFW value from the "showFW" key. The inline comments label the slots in that order, but the receiving parameters are probably declared firmware first, then serial. So each flag lands in the other's slot, and the "Чтение SN извещателя" toggle ends up controlling the firmware column. Both values are plain booleans in adjacent positions, so nothing catches the mix-up. The fix is to swap the two arguments so the showFW value fills the first of the two slots and the showSW value the second, matching the receiving order. The keys and defaults stay as they are.

The test should use a device line carrying both sn= and fw= and a single address, with dm_endAdr set to 1. It turns on only the SN setting, runs Диагностика, opens the first card and checks that the cell whose diagnostic_adrName holds the formatted serial "24031800-0000-0001" does not mention "Прошивка". That covers both halves: the serial appears, and the firmware does not leak in.